The reminder orchestration query handler keeps its injected reader in a field and constructor parameter named `boostOrchestrationReader`. The name has nothing to do with reminders. It reads like a copy-paste leftover from a "boost" handler, and it misleads anyone trying to work out which reader the handler actually uses. The same stale name turns up in several sibling orchestration query handlers, including article tag count, role sync, Auth0 email sync and referral bonus. Each handler should name its reader after its own domain so the code is self-explanatory. Behaviour must not change.

Today `ReminderOrchestrationQueryHandler` takes an `IReminderOrchestrationReader` through its constructor and stores it in a private readonly field. Both the field and the parameter are called `boostOrchestrationReader`. Each of the three `HandleAsync` overloads, for get-by-id, get-all and get-last, casts that field to `IOrchestrationSequentialReader<ReminderOrchestrationModel>` and forwards the query and cancellation token with `ConfigureAwait(false)`. The name describes a different orchestration. That is the whole problem: the type is right and the behaviour is right, but the identifier points readers at the wrong domain.

The fix is a plain rename to `reminderOrchestrationReader` for the field, the constructor parameter and every use site. I keep the cast and the comment warning that it throws `InvalidCastException` when the injected reader does not implement the sequential interface. Dropping that cast, or changing the field's declared type so no cast is needed, would be a real design change. It could also affect how the reader is registered, and it doesn't belong in a naming cleanup.

The rename has one outward-facing edge. The constructor parameter name is part of the public surface for anyone using named arguments, and possibly for a DI setup that resolves parameters by name. Most containers resolve by type, so this is probably harmless, but I still need to search for `boostOrchestrationReader:` named arguments and any name-based registration. The same rename has to go into the sibling handlers, each using its own domain name: `articleTagCountOrchestrationReader`, `roleSyncOrchestrationReader`, `auth0EmailSyncOrchestrationReader` and `referralBonusOrchestrationReader`. Some of those call the reader directly without a cast. That stays as it is.

Because behaviour is unchanged, tests should confirm that nothing moved. A clean build shows no reference to the old name remains. Existing handler tests should still pass, and ideally a test checks that each `HandleAsync` overload delegates to the injected reader with the same query and token. Any test that builds the handler with a named `boostOrchestrationReader:` argument needs updating.